In RunModel, the local variable holding the path of the assembly to launch is called `process`. That name suggests a running process or a Process object rather than a file path. Readers of the DirectML-then-CPU fallback logic can misread it. I want it renamed to say what it holds, with no change in behaviour.

RunModel takes `typeof(Program).Assembly.Location` and stores it in a local named `process`. It passes that value to `Tools.RunExecutable` twice: once for the DirectML attempt, and again after setting `arguments[4]` to "cpu" for the CPU run or fallback. The value is a filesystem path to the executable, so the name `process` is misleading. It reads like a process handle and could clash conceptually with System.Diagnostics.Process if anyone adds one here later.

I'll rename it to `executable` in its declaration and at both call sites. This is a purely local rename. The path value, the arguments, the fallback order and the error messages stay the same, and no signatures change, so nothing outside this method needs touching. No new test is warranted. Existing coverage of the GPU-then-CPU fallback should keep passing unchanged.